The emissive state effect in the gameplay view no longer compiles against the reworked emissive animation types. The emissive config now groups its color settings and its cycle settings into separate sub-configs, and the emissive node exposes its color under a different name. This code needs to read and write those values in their new places so that the pulsing emissive glow keeps working as it does today.

Right now the emissive state FX is built from a config. It copies `emissiveConfig.emissiveConfig.color`, `.duration` and `.curve` into `emissiveColor`, `cycleDuration` and `cycleCurve`. During update it sets `emissiveNode.color` to `emissiveColor` scaled by the normalized curve value whenever that value is above zero. The emissive types have probably been moved or restructured into the `Beyond.Gameplay.View.Animation` namespace, so I need that using directive. The config now splits into `colorConfig.emissiveColor` and `cycleConfig.cycleDuration`/`cycleCurve`, and the node's property is now `emissiveColor`.

I'm only adapting the access paths, not the behaviour. Keeping the local field names means the update logic stays untouched: the curve sampling, the `normalizedCurveValue > 0` guard and the early return while `normalizedTime` is in [0, 1). I still need to check for other readers of the old `color`/`duration`/`curve` members elsewhere in the project, and whether serialized assets kept their data across the restructure. A test should confirm that a configured color and duration produce the same glow intensity over a cycle as before.